The login test helpers can only start the chosen character and wait for the main menu. Any test whose character lands somewhere else, like the first-login tutorial, has to repeat the log-in, click-start and wait steps itself. A shared way to start a character and wait for any given scene is wanted.

Right now InMainMenu calls LoggedIn(script), clicks "RoleChoose onStartGame", and waits until Engine.ActiveScene is "MainScene" and the optional ready check passes. It then runs frames for 0.1f. The tutorial setup in EndAndTutorialTests copies the same sequence by hand. It calls LoggedIn(FirstLogin, "RoleChoose"), waits for "Guidance", and runs 0.2f of frames. The scene name is the only real difference, so I'll move the sequence into a public helper on LoginTests that takes the full script, the target scene and an optional ready check. InMainMenu then becomes a thin wrapper.

The helper calls the two-argument LoggedIn(script, "RoleChoose") form, so InMainMenu has to pass Script + script. That probably matches what the one-argument LoggedIn does with the base script, but I still need to check it so the main-menu tests keep seeing the same messages. The wait label now uses the scene name, so the tutorial wait is labelled "Guidance" instead of "the tutorial". The tutorial setup keeps its total settle time by adding 0.1f of frames after the helper's own 0.1f. The existing main-menu and tutorial tests should still reach their scenes.